Looking up a product by its ID returns the wrong record. It reads from the vendor table, so callers get nothing or vendor data instead of the product. The product tests only pass because they insert a matching vendor row first. The barcode-prefix lookup has a related problem: it matches the prefix anywhere in the barcode, so a code like 7796901 is treated as belonging to the 6901 series and can push generated barcodes off. Product lookup by ID should return the real product row, and prefix lookup should only match barcodes that start with the prefix.

Right now the by-ID product lookup runs "Select * From VendorInfo Where ProductID=@ProductID". The product test hides this: it inserts a VendorInfo row with the pump's ProductID and the name '水泵', then checks ProductName. That works only because both tables happen to carry a name column. The fix is to point the query at ProductInfo. The test should stop seeding VendorInfo and assert on a field only a product has. BarCode is the obvious choice, so I'll expect "6901002" for the pump.

The barcode-prefix query uses Like '%{0}%' with Order By BarCode Desc and Top 1. Any barcode that merely contains the prefix qualifies, and a higher-sorting foreign code wins. Anchoring it to '{0}%' gives real prefix semantics. To pin this down, I'm changing the discontinued product's barcode from "7700001" to "7796901", which contains "6901" but doesn't start with it. The later check that the deleted barcode is gone has to use the new value.

The new barcode also reaches the free-text product listing. Searching "6901" probably matches by substring, so it would now also catch the old product while it still exists. I'm narrowing that search to "69010", and the test still expects only the pump with a row count of 1. I should confirm that this listing's filter really is a substring match, not assume it.

In the same data-access class, the product-creation path that runs inside a caller's connection assigns ProductID with GetNewID(conn). I'd rather read the identity the insert just produced, through the helper's identity call, than re-query for the largest ID. The paging reader passes @PAGE_NO and @PAGE_SIZE in the opposite order to their placeholders, and OleDb binds by position, so the two are swapped. While adding coverage here, I also want the sort-ID listing called with a sort ID of 0. The test should expect just the motor and a row count of 1, so that value's behaviour is fixed in place.